The exception handlers in the GeoTrex expedition notifier use long, inconsistent variable names: localException, localException2, localException3 and localThreadAbortException. The last one is misleading, because it catches every System.Exception and not only thread aborts. These names make the error handling harder to read and maintain. I want the handlers to use one short, conventional name, the same as elsewhere in the project. Logged messages and behaviour must stay exactly as they are.

In this notifier, each catch block binds the caught exception to a different name. The constructor's handler uses localException. The SendUpdateLocation handler uses localThreadAbortException, even though it catches System.Exception. The TREX_CloseBy message builder uses localException2, and the outer notifier-data handler uses localException3. Each name is only used to read Message, and sometimes StackTrace, for Globals.WriteLogFile. In the TREX_CloseBy case it also fills the fallback sMsg array. Nothing is wrong at runtime. The problem is that the names suggest a distinction that isn't there, which misleads readers. The thread-abort name is the worst case.

I'll rename all four to ex. This matches handlers elsewhere in the codebase that already use ex, and the same cleanup of unclear local names is happening in neighbouring files. One case needs checking. The localException2 handler sits inside the try whose catch is localException3. A catch variable's scope is limited to its own catch block, so the inner handler is not inside the outer catch. Both can use ex without a naming conflict in C#. I'll still confirm it compiles. I'm changing only the identifiers, not the exception types. Catching System.Exception stays, and so do the message strings, the stack-trace logging and the comment that the trailing code runs even after errors.

No other file refers to these locals, so nothing else needs updating. A test would pin down that behaviour is unchanged. If an exception is forced in the TREX_CloseBy formatting, the log should still get "TREX_CloseBy!\nError: " followed by the message, and sMsg should still be {"Error", message}. The other handlers should still log the same prefixes and stack traces.